Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in one of these would silently send a platform down the wrong path with no compiler warning. The checks should use the framework's platform names instead, and behaviour must not change.

In the password-reset path, the view model picks its API client by comparing Device.RuntimePlatform with the literal "Android". When that holds, it resolves IMensaPrivoliaApi through DependencyService. Otherwise it builds a Refit client for Session.Host, falling back to an empty string. The same literal-string pattern shows up in the reply-page navigation guard, the link-open handler, the camera/gallery choice and the preferences success toast. I want each of these to use Device.Android and Device.iOS, which are the framework's constants for these names. A misspelling then fails to compile instead of quietly picking the wrong branch.

This is a pure substitution, so every branch should behave as it does today. That includes the iOS bypass of EstaNavegando, which lets repeated taps push more than one reply page. Fixing that bypass belongs in separate work. I still need to search the project for any remaining "Android" or "iOS" literals. A test should confirm that the Android path still resolves the registered service and that the other platforms still get the Refit client.